The `get_hero` and `get_shopping` accessors call a helper with an unreadable hashed name, `__nea46a36dd6711d4b9757a4a3`, to get the widget's root. That makes the code hard to read and maintain. These call sites should use a clear, descriptive name for that root lookup, and behaviour must stay the same.

Right now `get_hero` passes the result of `__nea46a36dd6711d4b9757a4a3()` to `GuiPlayerObject.getHeroForRoot`, and `get_shopping` passes the same result to `getGuiShoppingForRoot`. The doc comment says the hero lookup returns null if the root matches no known screen, so the argument is clearly the element's root. The opaque name tells a reader nothing. I'm switching both call sites to `getRoot()` and leaving everything else as it is: the same lookup functions, the same null behaviour when no screen matches.

This rename has to be done across the codebase in one go. The same two accessors exist on `GuiPlayerObject`, `Store2Window` calls the helper in its cancel and heading code, and another window calls it in `cancelHandler` and `swapKeyTest`. Any call site I miss will probably stop compiling, so the build itself acts as the check. I still need to look for any reflection or string-based lookups of the old name, because the compiler won't catch those. A test should confirm that `get_hero` and `get_shopping` return the same objects as before for a known root, and null for an unknown root.